The Edit toolbar button on this retail payment form calls a handler named ToolbarNew_Click. That name suggests a "new record" action, but the button actually puts the form into edit mode. Give the handler a name that matches what it does, so the code doesn't mislead readers or maintainers who look for where creation happens.

In the toolbar setup, the Edit bar item's ItemClick event is wired to ToolbarNew_Click. The body of that method sets CurrentEditStatus to EditStatus.Edit, so the behaviour is correct and only the name is wrong. The name probably comes from a "New" pattern used elsewhere. Because of it, anyone reading the subscription line would think Edit triggers record creation. I'll rename the method to ToolbarEdit_Click and update the one subscription in the same file to use it.

The method is private, so the rename shouldn't ripple outward. Still, I should search the project for any other reference, such as a designer file or a partial class, before relying on that. Runtime behaviour stays the same: clicking Edit still switches the form to edit status, and the caption and the Modify access-right check are untouched. A quick check that clicking Edit still enters edit mode is enough.